The collection tests call the module's exports by short, meaningless names such as ahsi, agwp and agxi. A reader cannot tell that one of them recovers an object from an IDispatch pointer, one creates a project list and one looks up an item in it. That makes failures hard to read and the tests hard to review. These exports now have descriptive names, and the tests should use them, the same way the other test files do. The tests must keep checking exactly the same behaviour: lookups by index and by key, case-insensitive keys, and not-found cases.

Right now the collection tests set up an SDO objects map, a company-address list and a project list. Each item assertion then turns the returned dispatch pointer back into the host object with Module1.ahsi and compares the address with the object that was inserted. Project-list creation goes through Module1.agwp, and item lookup on projects goes through Module1.agxi, called with a Long index and with a Text key. Other calls in the same file already read well: GetSdoObjectsItem, CCompanyAddresses_GetItem, CCompanyAddresses_CreateObject. So the file reads half descriptive and half opaque.

The fix is to use the descriptive export names. ahsi becomes CCmdTarget_FromIDispatch, agwp becomes CProjects_CreateObject, and agxi becomes CProjects_GetItem. This matches the naming used by the neighbouring exports (Class_CreateObject, Class_GetItem). It also matches how the other test files are moving: the contact-history test changes the same ahsi call, and the department, disputed-reason, calendar and CIS tests switch to Class_Verb names.

One option is a local helper in the tests, for example a wrapper that maps ahsi to a readable name. That would hide the opaque name inside one file, but every other test file would still carry its own copy. Since the export itself now has a proper name, calling it directly is simpler and keeps a single vocabulary across the suite.

The values and expectations do not change. The first test still expects a count of 2, finds record at Long(2) and file at "SDOFile", and treats Long(3) and "SDOIndex" as not found. The address test still finds the address at Long(1) and not at Long(2). The project test still finds the project at Long(1) and by "PRJ1", and not by "PRJ2". In the case-insensitive test, "SDOFile" and "SDOFILE" still fold into one entry with count 1. second is still found at index 1 and by "SDOFile", and Long(0) and Long(-1) are still not found. Keeping these exactly as they are is the point. Only the call sites move, so any change in a result would mean the rename mapped to the wrong export.

It still needs checking that the renamed entries really exist on Module1 with the same signatures. CCmdTarget_FromIDispatch has to take what GetSdoObjectsItem and CProjects_GetItem return and give back something that casts to int. CProjects_CreateObject has to return a pointer that casts to CProjects*. Any remaining use of ahsi, agwp or agxi in other test files probably needs the same replacement, otherwise the build breaks once the old names are gone. Some calls that are not part of this rename keep their short names for now, such as abfb and adnu in the calendar and contacts tests.

The existing tests already pin down the behaviour I care about. Insertion order defines the 1-based index. Text keys match without regard to case, and a later insert under an equivalent key replaces the earlier one. Out-of-range indices, including zero and negative values, go through TestData.NotFound. Unknown keys are reported the same way. If these still pass with the new names, the rename is faithful.